The LANHostJoinsWithHudAndNoErrors test in MultJobTests no longer reaches the object the host has to interact with. After character select, the scripted walk goes up and left, which probably no longer matches where that object sits in the level. The test should walk the player to it so that the interaction, the confirm step and the later checks actually run against the hosted LAN game.

The script clicks CharacterSelectSlot, waits, moves right briefly and takes a screenshot. It then holds MoveUpK for 170 frames, MoveLeftK for 120, MoveUpK for 190, MoveLeftK for 229 and MoveUpK for 30, then presses InteractK and clicks ObjectButton1. Because InteractK only works when the player is next to the object, a path that ends in the wrong place means ObjectButton1 is probably never shown. The screenshots and assertions that follow would then check the wrong state. The likeliest cause is that the level layout or the spawn point changed, so the target is now to the upper right.

I keep the same shape of legs (up, sideways, up, sideways, final short up of 30 frames) and only change the directions and durations: up 140, right 200, up 230, right 42. The rest of the script stays as it is, from the interact, button click, UISubmit and screenshots through the final downward move. Adding a pathfinding helper would be more robust, but it is out of scope for this test. The frame counts depend on movement speed, so I should check the pos Player1 output and the screen captures to confirm the player ends next to the object.